A DynamicStatModifier cannot be reliably asked for its value or its stat type from managed code. The wrapper exposes the modifier type and its parameters, but it does not provide its own GetValue and GetStatType, so callers holding a DynamicStatModifier (or a subclass of it) do not get the native answers for that object. Code that reads a modifier's effect on a stat needs both values to come from the native object, dispatched to whatever concrete class it actually is, so that dynamic modifiers report the same numbers the game itself uses.

Today the DynamicStatModifier wrapper only resolves its constructor and GetModifierType by metadata token, plus the Parameters field by name. It inherits GetValue and GetStatType from StatModifier and never overrides them. Whatever StatModifier does for those two probably does not route correctly for a dynamic modifier, and no native method handle for them is resolved against DynamicStatModifier's own class. For these two methods I have no tokens to use, so the token-based lookup used for the other members is not an option.

I plan to add overrides of GetValue and GetStatType that take the native pointer with Il2CppObjectBaseToPtrNotNull, fetch the runtime implementation with il2cpp_object_get_virtual_method, invoke it with no arguments, raise any native exception through Il2CppException.RaiseExceptionIfNecessary, and unbox the boxed result as a float or a StatType. The handles come from IL2CPP.GetIl2CppMethod on DynamicStatModifier's class pointer, looked up by name with return types "System.Single" and "StatType" and no parameters, in the static constructor beside the existing lookups. They are stored in two new static readonly fields. Going through the virtual-method lookup, and not invoking the resolved handle directly, matters because DynamicStatModifier is itself extended by concrete modifiers, and the call must land on the most derived native implementation. The same pattern already appears in other by-name wrappers, so it fits the project.

There are edge cases. The name lookup depends on the return-type strings matching native metadata exactly. "StatType" carries no namespace, which assumes the enum lives in the global namespace; I should confirm that. If either lookup fails, the handle is zero and the call fails at runtime instead of when the class is set up. Because the methods are overrides, StatModifier must declare GetValue and GetStatType as virtual or abstract with matching signatures, and that still needs a look. Unboxing assumes il2cpp_runtime_invoke returns a non-null boxed value on success, which holds for value-type returns. A null `this` is rejected by the NotNull conversion before any native call.

A test should take a native instance of a concrete DynamicStatModifier subclass and check that GetValue returns the float the native side computes and that GetStatType returns the expected enum member. It should also check that an exception thrown natively comes out as a managed exception instead of a garbage value. It is also worth asserting that the static constructor resolves both handles to non-zero values.